When a widget type is marked pooled, its pool is created only if the attribute's Cache setting is on. The Pool setting is ignored. Widgets should get a pool only when Pool is requested, independent of whether the template is cached, so the two options behave as documented.

In the loading branch, the code checks the pooled attribute twice. The first check tests `Cache` and stores the widget in `templateCache`. The second check tests `Cache` again and then builds a `GameObjectPool.PoolConfig` from `InitialSize`, `MaxSize` and `Behavior` and calls `InitPool`. So pool creation depends on the wrong flag. A type with `Pool` set but `Cache` off gets no pool. A type with `Cache` set but `Pool` off gets one anyway. The comment above the checks describes the same coupling. The simplest fix is to make the second condition test `pooledAttrib.Pool` and rewrite the comment so caching and pooling read as separate choices. I'd rather do that than merge the two branches, because the attribute already exposes two independent flags.

One edge case needs a look. When `Pool` is set without `Cache`, the widget is loaded again on each call, so `InitPool` may run repeatedly for freshly loaded objects. I need to check whether `InitPool` tolerates that, and whether existing attribute usages relied on `Cache` implying a pool. Tests should cover all four flag combinations and assert both the cache contents and whether a pool exists.